In the Heating week-profile view, the Activate and Stop buttons can end up only partly visible: their strip gets squeezed shorter than its intended 31 px, so the buttons are clipped. They should always show whole inside their box, and a UI test should catch any regression.

The current check in the test for WeekProfileCentralView looks at ubStop itself and where its strip ends. It asserts the button is visible, that it is 23 px tall, and that its grandparent strip's Bottom fits inside the great-grandparent's ClientSize.Height. That check passes even when the strip is squeezed. The strip can stay inside the box yet be shorter than the 31 px it needs, so the 23 px button inside it gets clipped while its own Height still reads 23. The test therefore cannot tell "inside the box" apart from "whole inside the box".

I want to keep the existing conditions and also require stop.Parent.Parent.Height == 31. An exact height pins the strip's layout, whereas a lower bound could miss other sizing mistakes. It stays inside the single _shell.Ui call, so all the conditions are read together on the UI thread. The rest of the test, applying ubStop and checking GLB_Schedule_Active, does not change. I also update the comment so it says the strip keeps its 31 px.